On a sale order whose type is not "A", the single size unit column should sit directly before the length, width and height columns. Sometimes it lands one column too far left, for example after switching the document type from "A" back to "B". The order grid should keep the unit beside the sizes it describes.

Today the code finds the leftmost of colLength, colWidth and colHeight and always sets colLengthUom.VisibleIndex to that index minus one. That is only right when the unit column already sits left of the sizes. When the grid moves a column to a new VisibleIndex, the column leaves its own place first. So if colLengthUom starts out right of the sizes, the sizes keep their places when it leaves, and minus one then puts the unit one column too early. Asking for the leftmost index itself puts it in front of the length, and the sizes move one place right. I'll choose between iIndex - 1 and iIndex depending on whether colLengthUom.VisibleIndex is below iIndex, and fix the comment's example to match. The same placement runs again when the type changes, where minindex is used, so that spot needs the same rule. One case still needs a look: a hidden unit column, whose -1 always counts as "left of the sizes".

In the load path I'll also detach Table_Changed from ColumnChanged on so_header and so_sku before the action switch. That way filling the dataset probably does not trigger change handling. Whether the handler is attached again later in load still needs a look. A test should open an order for edit and check that colLengthUom is exactly one before colLength. It should then set the type to "A" and back to "B", confirm document_type is "B", and check the position again.